The dock's gate and the station's floor-tile light are hooked up to the player, but nothing says where they sit. So the gate doesn't clearly open at the dock's way in, and the floor tile doesn't light a step outside the way out. Place both where a player walking out of the dock meets them, and cover this with a test.

In Host's setup, the ProximityEvent goes on Maindock/gate with its door_l and door_r, and the FloorGrid goes on Station/Body/floorgrid with a "light" child. Neither transform is placed, though, even though portal_in is at (0, 1, -6.5) and portal_out at (0, 1, -9). Whether the doors swing, and when the tile lights, depends on wherever those objects happen to start, and that probably has no link to the player's route. I'll put the gate at portal_in's position, reading it from that transform and not copying the numbers. I'll put the tile at (0, 1, -10), a step past portal_out. I'll also reword the comment to say this.

The test walks the player south 0.8 and waits. It checks that door_l's local right axis has swung 140 degrees. After pressing F and waiting 2.5, it checks the door is back at 0. The floorgrid light should be absent at first and only appear after a further 0.3 step south. That pins both the distance trigger and the exact spots.